The selection-gathering code in this service is littered with casts that do nothing: the collection count is cast to int where it is already used as one, and the context window is cast to IVeeView before being added to the selected-item list. They add noise, raise redundant-cast warnings and hint at type mismatches that aren't there. I want these spots cleaned up so the code reads plainly, with selection behaviour exactly unchanged.

Today, after a native collection is found, the code builds a List<IVeeSelectedItem> sized by count and loops with i < (int)count, and the second method loops the same way over the selectable views. It also adds the context window as (IVeeView)contextWindow. If count is already an int, as the count > 0 guard and the way it is used suggest, then (int)count is an identity conversion. Dropping it changes neither the list capacity nor the loop bounds, and a negative value would still reach the List constructor just as before. The same holds for the context window: if its declared type already converts implicitly to IVeeSelectedItem, the cast adds nothing. Before removing either cast I still need to confirm the declared type of count, probably from the native count call, and the type of contextWindow. If count turned out to be uint or long, removing the cast would stop the code compiling or change its meaning.

I am keeping this a purely cosmetic change and not restructuring the loops or the way the wrapper is rebuilt. The comments about the empty wrapper describe behaviour I don't want to touch here. A test should confirm that for zero, one and several selected items, and for windows with and without selectable views, the returned list contents and order stay the same, including the context window being first whenever there is at least one selectable view.